When a database file is picked for import, the code builds the connection string twice: once for the check and once when storing it. The check and the stored value should come from one build, so they cannot drift apart and the handler is easier to read and change.

In the path-picking handler, after the dialog returns a file, the code concatenates MC.Str.GetServerConnection() with "AttachDbFilename=", lbl_Path.Text and ";" once to pass to SerchPath. If that check returns True, it does the same concatenation again to assign Connection. The two expressions are identical today. Still, if GetServerConnection ever returns something that varies between calls, or someone edits one copy and not the other, the string that was validated is no longer the one kept.

I'll build the string once into a local PathConnection, pass it to SerchPath, and assign that same value to Connection. The zCreate call, disabling but_Path, and the Else branch stay as they are. Behaviour should not change. A check would confirm that after choosing a valid file, Connection exactly equals the string SerchPath accepted, and that an invalid file still goes to the Else branch.